Sprite instances lay out their meshes in a coordinate space that depends on the ratio of world scale to object scale. Code that positions or scales these objects, such as CPuertaGaraje scaling by the world scale and the sniper crosshair placed 90 units up, expects the object's local space to be in plain game units. That mismatch can make sprites come out the wrong size or in the wrong place. Sprite objects should use game units in local space and map to the world through the world scale.

Right now, when the sprite's GameObject is set up, it is moved to s_offscreenPos, deactivated and then ApplyCursorMode() is called. Its scale is never set there, so it presumably keeps whatever the object scale or parent gives it. To make up for that, both the strip-mesh builder (the one using aWidth/aHeight and computing repeats) and BuildQuad multiply every vertex coordinate by m_worldScale / m_objectScale.x. The sizes come out right in world space, but the local space is then a mix of the two scales. Any code that treats local offsets as game units gets skewed results. That includes CPuertaGaraje multiplying its scale by the world scale and the crosshair sitting 90 up.

The cleaner approach is to make the transform carry the conversion. I set localScale to Vector3.one * m_worldScale at creation and build the meshes directly in game units: half the width, the full height, and bitmap hot-spot offsets with no extra factor. The other option would be to keep the mesh-side scaling and adjust every caller. That spreads the object-scale correction across unrelated code, so I prefer fixing it at the source. The repeats ratio is aHeight / aWidth, which is unitless, so it is unaffected.

Some things still need a look. The sprite objects may be parented under something that already applies m_objectScale, and in that case the world-space size would change. Anything that later overwrites the transform's localScale would also need checking. A test should build a quad for a bitmap with a known size and hot spot and confirm that the mesh vertices equal those game-unit values. It should also confirm that the world-space extents equal those values times m_worldScale, and that a local offset of 90 ends up at 90 × m_worldScale.